The serial-port settings dialog misreads the stored status word. When Odd parity is stored, the stop-bits box shows "Two". When two stop bits are stored with no parity, the parity box keeps whatever text it showed before instead of "None". Both boxes should reflect what is actually stored, so users don't see settings that differ from the real port configuration.

The refresh code reads the status word with GetInt64 and decodes parity from the two low bits: 1 is Even, 2 is Odd. It only writes "None" when the whole low nibble (mask 0x0F) is zero. Stop bits are decoded from 0x02, the same bit as Odd, so the two fields are tied together. The stop-bits handler writes bit 0x04, which means the read side tests the wrong bit. That bit also lies inside the 0x0F mask, so setting two stop bits stops "None" from ever appearing.

The fix is to read stop bits from 0x04 and to show "None" whenever 0x03 is clear. I am not widening or reshuffling the parity decoding. A value of 3 in the low bits still leaves the previous parity text. The same decoding is copied into several other dialogs, and they all need the same fix. The Mark/Even dialog has a similar problem: its "None" test uses a 0xff mask where 0x11 is the right one. A test should check that the value 0x04 gives None and Two, and that 0x02 gives Odd and One.